Play and PlayBGM both take a clip name, but today they ignore it. Every sound effect replays whatever clip the effects source already holds, and the background music never switches to the named track. Each call should play the clip whose name it is given, so the menu music and table effects like placing bets are correct.

Right now Start reads the mute preference and then calls PlayBGM(bgmName). Play(clipName) and PlayBGM(clipName) only scale the volume on audioSources[0] or [1], set the music to loop in PlayBGM, and start playback. The name passed in is never used, so every effect is whatever clip the source was set up with. The manager already has an audioClips array and an audioClipDictionary, but nothing connects them. My plan is to fill the dictionary in Start from audioClips, keyed by clip.name, and to set audioSources[i].clip from it before playing. A dictionary lookup avoids scanning the array on each call. The fill has to happen before the PlayBGM(bgmName) call so the first music lookup succeeds.

An unknown name will throw KeyNotFoundException. That is probably better than silently playing the wrong clip, but the callers' names still need a look. Also, when two clips share a name, the later one wins. A test should load the menu and check that source [1] holds "Music", is looping and is playing. On the table, it should check that the effects source's clip name follows the action: PlaceBet, then CardRotate, then CollectBets.